The monster upgrade panel labels critical damage with the critical-chance base value, so it shows a 5% base that does not exist. Critical damage should show its own base, which is zero, followed by the upgrade bonus. Evolving a monster also takes soul stones straight out of the saved data, while gold goes through the lobby's own currency handling; both should be spent the same way. Finally, the monster menu's top tabs, element tabs, bag tabs and list cells need lobby handlers that take a plain integer index, so each button can send its own number.

In the upgrade panel, the critical-chance and critical-damage labels are built the same way: a base value, then the upgrade bonus in orange. The critical-damage line calls `Default_Cri_Per()` for its base, which returns the critical-chance default of 5. The bonus on that line comes from `Get_Plus_Cri_Dam_Persent_By_Upgrade`, so only the base is wrong. Looks like a copy-paste slip.

`DataBaseScript` has no accessor for a critical-damage base, so I am adding a `DEFAULT_CRI_DAM` constant set to 0, with `Default_Cri_Dam()` beside `Default_Cri_Per()` and `Default_True_Dam()`. I could hard-code 0 in the label, but that would be the only stat without a named default, and the next person to tune it would miss it. After this, the line should read "0% + [FF9933]" followed by the upgrade percent. The combat code probably has its own idea of base critical damage, and it still needs a check to confirm it also adds nothing before upgrades. Otherwise the label is right and the numbers are not.

In the evolve branch, under `can_excute_all_`, copies of the monster and soul stones come straight off `Singleton<DataManager>.Instance.gameData`, while gold goes through `GOLD`. `SOULSTONE` is probably the matching lobby wrapper, and any refresh or clamping it does is skipped when the raw field is written. I am switching the soul-stone spend to `SOULSTONE` so the two currencies behave alike. I am leaving the `MergeMon_Have` decrement alone, since copies are not a currency, and `PlayerData_Save()` still runs afterwards. One thing still needs a look: whether `SOULSTONE`'s setter has side effects, such as saving or updating a label, that would now run during evolution.

On selection, `select_mergemon_top` takes a `SelectUI` enum. That is fine when called from code, but the menu buttons can probably only send an int. So the signature becomes `int`. `toupgrade_mmr` casts `(int)SelectUI.Plus`, and the enum stays as the documentation of which number is which tab. I am adding three siblings in the same shape. Each sets one state field, then calls `SetUI()` and plays click sound 0. They are: element tabs writing `State_Mergemon_T_Select_Inven` (element minus one), bag tabs writing `State_UI_MERGEMON_WAREHOUSE`, and list cells writing `State_Mergemon_T_Select_Numb`. This matches the rune handlers being added elsewhere in the class, such as `select_rune_top` and `select_rune_popup`. A single generic setter keyed by a field name would mean reflection or string matching, which is harder to follow than four short methods.

Edge cases: these handlers do no range checking. An out-of-range tab or cell index goes straight into state and then into `SetUI()`, so the button setup has to send valid numbers. Any other callers that pass a `SelectUI` value to `select_mergemon_top` need the cast too, or they will not compile. I will search the class for those. Any button currently wired to the enum version must be re-pointed to the int version.

For tests: the critical-damage label should start with `Default_Cri_Dam()` and never with the critical-chance value. A successful evolution should lower `SOULSTONE` and `GOLD` by the two prices and raise the grade by one. Each new selector, given an index, should leave exactly that value in its state field and call `SetUI` once.